The CMainFrame command handlers in this module reach two fields of the frame through raw numeric offsets, 49660 and 38812, copied into dozens of places. Nothing says what either number means, so a reader can't tell that the same fields are meant each time. A mistyped copy would compile silently and read the wrong memory. The numbers should carry a readable meaning in one place, as is being done for the work-state offset, and every handler should keep reading exactly the same addresses and behaving exactly as it does today.

Today almost every CMainFrame handler in this part of Module1 does one of two things. The simple command handlers such as diu, dkc, dmd and dmu read an int at b plus 49660 and pass it to esi together with csu(b) and a command number. dkh does the same read and passes it to esh with CTool.TOOL.TOOL_ZOOM_IN. dmx does the same read but hands esi the view it already fetched. The update-UI handlers, which take a CCmdUI, work differently. djo, dku, dmo, dmt and others read an int at b plus 38812, look up an item through cmx using the command ID at pCmdUI plus 4, and then call cmu or cmw on that same field. The two literals appear over and over, often twice in one statement.

The trouble is that the literal is the only thing that ties those reads to one field. Nothing states that the 49660 in djp is the same target as the one in dkg. A single wrong digit in any copy would still compile and would quietly dereference some other part of the frame. The other partial file is already replacing its 48808 with a WorkStateOffset name. I want these two offsets to follow that same pattern. I'm calling 49660 UiManagerOffset, because it is the object every command and tool request is sent to through esi and esh. I'm calling 38812 RibbonOffset, because it is the object that cmx, cmu and cmw query and update for command items.

I'm choosing named constants over a typed accessor, for example a helper that returns the pointer at the ribbon offset. The call sites already have the shape `*(int*)((nint)b + offset)`. Swapping in a constant keeps every expression the same except for the number, which is the least risky edit in code this dense. A helper would be a reasonable later step, but it would change the form of many calls at once. It would also have to settle types, because the other file casts this pointer to CDotNetWnd* while these sites pass a raw int. The constants have to be plain int consts so they add cleanly to nint here and to the int arithmetic in the other file. They probably belong in the shared partial next to WorkStateOffset, and I still need to check where that is declared.

I'm deliberately leaving the other literals alone: the bytes at 49812 and 49813 in dku, the flag at 11888 in the final update handler, and the pCmdUI plus 4 command ID. I'm not yet sure enough what they mean to name them, and guessing a wrong name would be worse than a bare number. The comments next to those uses already refer to them by offset, so they stay accurate.

One thing still needs a look. The other file reads the same kind of pointer as `*((int*)b + 9703)`. 9703 ints is 38812 bytes, so that is probably the same ribbon field written in element units. It is untouched in that file for now, and the names must not drift apart later. The most important check is that the constants hold exactly 49660 and 38812. After the replacement, no occurrence of either literal should remain in this file.

Behaviour must not change at all, so a test should pin the values rather than the logic. That means asserting that UiManagerOffset equals 49660, RibbonOffset equals 38812 and WorkStateOffset equals 48808. If a frame can be set up in a harness, a second test can plant known values at those addresses and confirm that esi and cmu receive them unchanged.